When equipment (设备) is added through its dialog in the tender-agency declaration, the values do not reliably land under the column headers that name them in the equipment list grid (dgv_zyjxList). A user who enters a name, a model (txt_xhgg) and an origin (extendTextBox1), and picks a factory date, should see each value under 设备及仪器名称, 型号, 产地 and 出厂日期 when the record is reopened. At the moment the columns come out mislabelled, which makes the saved declaration misleading. Each value should appear under its own header.

The designer code for this dialog sets a `For` property on many `ExtendLabel` instances, which probably ties a caption label to the input control it describes. Several labels at different spots on the form point at the same control. extendLabel4, extendLabel7, extendLabel8, extendLabel9, extendLabel11 and extendLabel12 all set `For = "extendTextBox1"`, and extendLabel5 sets `For = "txt_xhgg"`. They sit at different coordinates: (325,83), (530,83), (325,110), (271,110), (530,110), (66,110) and (42,83). They cannot all be the caption for one text box. These look like designer copy-paste leftovers.

The grid columns are probably labelled by finding the label whose `For` names a given input and using its text as the header. If so, having many labels claim extendTextBox1, and extendLabel5 claim txt_xhgg, makes the lookup ambiguous. Whichever label is found first wins, so 产地 or 型号 can end up over the wrong value, or a column gets another label's text. I still need to confirm how that lookup resolves duplicates. Whatever the exact rule, wrong `For` targets are the root cause.

One option is to repoint each stray label at the control sitting next to it. I don't want to guess that pairing from coordinates alone. These labels may be unit suffixes or captions for controls that already have their own correct label, and a wrong repointing would just move the mislabelling somewhere else. Blanking `For` to an empty string removes the false claims and leaves the real caption labels as the only owners of extendTextBox1 and txt_xhgg. I'd rather not change the lookup to pick the nearest or leftmost label either, because that hides bad designer data instead of fixing it. Before settling on this, I need to check two things. First, that an empty `For` is treated as "no target" and not as something that matches a control with an empty name or throws. Second, that extendTextBox1 and txt_xhgg each still have exactly one label pointing at them.

Other `ExtendLabel`s in the same form probably have the same problem, and the other dialogs in this module deserve a quick look for duplicated `For` values. Labels that drive required-field validation or similar behaviour through `For` would lose that link too, so I should make sure none of the blanked ones did.

A test should open the tender-agency declaration and add an equipment entry through its dialog. It fills the name with 复印机, txt_xhgg with IR-2520 and extendTextBox1 with 日本, and sets extendDateTimePicker1 to 2019-05-20. It then reopens the entry and reads the first row of dgv_zyjxList, finding each column by its header text. It should check that every value sits under the header that names it, including the date formatted as 2019-05-20, so both ambiguity and wrong formatting would fail it.